The pageant join window no longer builds against the current dialog API. Its confirmation dialogs for the T-show friend-help prompt and the go-to-pay prompt call SetTextAnchor in a form GUIDialog does not accept. Judge-step handling also lacks a name for the "used" state that greys a spent judge out. The window should compile again with unchanged dialog layout and judge behaviour.

In GUIPageantJoin, two dialog callbacks call gui.SetTextAnchor(ETextAnchor.MiddleLeft) with only the anchor. The same single-argument form appears in GUIStudy, GUIGirlAttribute, GUIShipBag and LSNetManager, all of which are being updated together. So SetTextAnchor probably now takes a second bool with no default, and every one-argument call fails to compile. I'll pass false at each site rather than give the parameter a default in GUIDialog. Explicit calls keep every caller visible and consistent. I still need to confirm in GUIDialog that false gives the old behaviour, so these dialogs look the same as before.

The judge logic around SetDyJudgeIndexMap needs a named value for a judge who has already been used. I'm adding a small nested UseType enum on GUIPageantJoin with TSHOW = 3, documented as the step that greys a judge out as spent. Nesting it keeps it scoped to this window. The value 3 has to match the step number that SetDyJudgeIndexMap and any server data use, and I need to check that. Other files have unrelated compile fixes. A test should confirm the project builds, both pageant dialogs show their text left-aligned as before, and a used judge appears greyed out.